The label-checking routine for stocktake positions reports success when the stocktake itself cannot be loaded: nothing is put in the error list and the result stays true, so an unchecked position looks valid. When the scanned location or product data fails to load, the routine adds a message but keeps going and then reads that same data, which can crash. A failed stocktake load should be reported with a clear message and a false result. A failed location or product load should end the check cleanly, returning the messages gathered so far instead of throwing.

The method starts with czyWszystkoGra set to true and an empty tempTeksty list. It calls Inwentaryzacja.Wczytaj, and all rule checking happens only inside that success branch. There is no else, so when the stocktake fails to load, err comes back empty and the result is still true. The comment above the call even says so, calling the result "the initial true". A caller that trusts the boolean will accept positions that were never checked against any rule. That is the first defect. The fix is an else branch that adds a load-error message for the stocktake and sets czyWszystkoGra to false. The comment then has to say that a load error is reported and the result is false.

The second defect sits in the branches for each label kind. Each one has a guard that adds "Błąd wczytywania danych o zeskanowanej lokalizacji" or "...zeskanowanego asortyment" and sets the flag to false. Right after that guard, the code goes on to read pozycja.Ean13.LokalizacjaWMS.Rodzaj, pozycja.Ean13_2.LokalizacjaWMS.Rodzaj, pozycja.Ean13.Towar.Cechy or pozycja.Ean13.Towar.Id. The guard conditions themselves still need a look, but they are probably null or load-failure checks on exactly those objects. If so, the next line dereferences what just failed to load. The user then gets an exception instead of the message that was just recorded.

I could wrap each later access in its own null check or restructure the branches into else blocks. But the later checks in a branch all depend on the loaded location or product, so nothing useful can be validated once that load fails. The simplest fix that keeps the existing style is an early exit. In each of the six load-failure guards I copy tempTeksty into err and return czyWszystkoGra. That keeps the messages gathered so far, such as the inactive-stocktake warning and any earlier label errors, and returns false. Messages from later checks in the same position are lost. That is acceptable, because those checks could not run meaningfully anyway. The normal path still assigns err and returns at the end, so the out parameter is set on every path.

Edge cases: a stocktake that loads but is inactive still gets reported without stopping, and that flow stays as it is. A position with two labels, where the first product loads and the second location fails, should return the first label's errors plus the location message. I should check whether callers treat an empty err as success separately from the return value, because the stocktake failure case now fills err.

Tests should cover three cases. First, an unloadable stocktake id gives false and exactly the new stocktake load message. Second, for each label kind, a missing location or product gives false, includes the matching load message, and throws no exception. Third, messages added before the failing guard are still present in err.